The interop wrappers, such as the static UnlockAchievement call on AchievementManager, store the return value of il2cpp_runtime_invoke in a local that is never read. This causes unused-variable warnings and clutter. These void calls should discard the result, and their behaviour and exception handling must stay exactly as they are.

In UnlockAchievement, the code converts achievementName to a native string and writes it into the argument slot. It then invokes the static method with a zero instance pointer and assigns the returned IntPtr to a local called value. Nothing reads that local. The method is void, so the pointer carries nothing useful. The only output that matters is the exception pointer, which RaiseExceptionIfNecessary checks afterwards. I'll call il2cpp_runtime_invoke as a plain statement. Writing a discard assignment would also work, but a bare call reads more cleanly. The argument marshalling and the exception rethrow stay untouched.

The same pattern shows up in the constructor wrappers for Food, Equipment, Gear, EquipVisuals, Feat, ES3ReferenceMgr, ES3InspectorInfo, DicePart and Boon. It also appears in both Awake and the constructor of AnalyticsInitialization, so those get the same treatment. Any remaining wrappers should probably be checked for the same leftover local. A test should confirm that a native exception is still rethrown as a managed one, and that a successful unlock still completes without error.